The rules-diff method in AuditDiff takes four cryptically named parameters: op, or, np and nr. Its doc comment has to spell out that op and or are the "before" values and np and nr the "after" values. Since the two pairs have different types and the order matters, a reader or caller can easily mix them up, and "or" reads like a keyword. The parameters should have names that say what they are, so the comment no longer has to decode them. The output text and the behaviour must not change. This is a readability cleanup and goes with similar renames elsewhere.

Rules(PollSettings, RuleSettings, PollSettings, RuleSettings) builds an audit summary of what changed between two configurations. A local generic diff helper compares each old/new pair with EqualityComparer<T>.Default and, for each pair that differs, adds a "name old -> new" fragment. The method returns NoChange when nothing differs, and otherwise joins the fragments with "; ". Poll settings cover the interval, parallel servers, the timeouts and retention. Rule settings cover success codes (joined with spaces), grace, overrun, the median options and the unreachable threshold.

The problem is only naming. op, or, np and nr are two-letter abbreviations, and the doc comment exists mostly to explain them. The argument order is poll, rules, poll, rules, so a caller who swaps old and new gets no compiler error as long as the types line up in position. Swapping old and new compiles fine and silently reverses every arrow in the audit text. Better names will not stop that, but they make the intent clear at every call site and in every diff line inside the method. "or" is also awkward because it reads like a pattern keyword in modern C#, even though it is legal as an identifier here.

I'll rename to oldPoll, oldRules, newPoll and newRules. I'll keep the parameter order and types, because reordering to group by old/new or by kind would break existing positional callers for no gain. I considered wrapping each pair in a record, or taking two tuples. That would remove the ordering trap entirely, but it changes the signature for every caller and widens a cleanup into an API change. Plain renames keep the change mechanical. I'll also shorten the doc comment to say the old pair comes first, then the new one, since the names now carry the rest.

Behaviour must stay identical. Every diff call keeps its label string and its field, and the only change is which identifier it reads from. I need to make sure each label still pairs old with old and new with new on the same property. The easy mistake in a rename like this is an old/new crossover on one line, such as reading oldRules for both sides. The comment about success codes stays: reordered codes still count as a change, as in "0 1" -> "1 0". So does the note that numeric default equality treats 1.5 and 1.50 as equal.

Callers that pass arguments positionally are unaffected. Any caller that uses named arguments such as op: or nr: would stop compiling, so I should search the project for those and update them. The companion change in the Windows task reader renames who to triggerText in the same spirit, and other renames probably come with it. None of them should alter output.

Tests should pin down the output. Identical inputs return NoChange. A single changed poll field produces exactly one "label old -> new" fragment in the old-to-new direction. A single changed rule field does the same. Reordered success codes are reported as a change. Several changes are joined with "; " in declaration order. If existing tests already assert these strings, they should pass unchanged, and that is the real check that the rename was purely cosmetic.